The cleared-receipts listing only shows receipts from whichever receipt book is selected, even though a batch's receipts can be spread across several books. Users reconciling a batch should see every cleared, posted receipt for that batch, each with the student ledger of its own book, without having to go through the books one by one.

Right now the query ties tBatchMaster to the selected batch through BM.OrgGroupBatchId, and in the same join also requires R.ReceiptBookId to equal the value parsed from ReceiptBookComboBox. That extra condition is what limits the grid to a single book. I will drop it and keep only the batch condition. The later joins already match tStudentLedgerMapping and tReceiptPosting on R.ReceiptBookId, so each receipt still pairs with its own book's ledger mapping and posting row. The book filter is simply no longer applied.

One side effect is that this query stops parsing ReceiptBookComboBox.SelectedValue. Other parts of the form probably still use the selected book, for example when saving, so I need to check that they behave sensibly when the rows come from more than one book. The test should stop expecting exactly one row per picked book. Instead, it should check that the Main Fee Book receipt for Kabir Singh S003 is among the rows listed, and that saving still reports that receipt posting succeeded.